Belial still depends on the old L2Util definitions: its sound effects use the SE enum, and its wall check uses the COLL_HIT_DATA floor flags. The rest of the enemy and sub-weapon code is moving to the L2SoundManager sound definitions and the wall and floor flags that characters share. Belial should build against those definitions and play the same effects with the same arguments. Its turnaround should also match the "wall in front" comment: it should turn when it meets a wall on the side it is moving toward.

Belial imports L2Util and plays every sound through SE constants: EXPLODE_W1 on death, BOMB2 when firing, RUN when it turns, RUN2 for walking and landing, and DASH_UP when it jumps. While walking it decides to turn if a raycast in the facing direction hits, or if a bit is set in collHitFlag. Moving left, that bit is COLL_HIT_DATA.FLOOR_RIGHT. Moving right, it is COLL_HIT_DATA.FLOOR_LEFT. Both branches are commented "壁が正面", wall ahead. A floor flag, and one named for the opposite side, does not express that.

The related classes show the direction. AngraManyuRod, CabRock and GranadeBomb all move to L2SoundManager.DEFINE for sounds and to the COL_FLOOR, COL_ROOF, COL_LEFT_WALL and COL_RIGHT_WALL flags. Belial has to follow, or it breaks once those old names go. L2Util is probably going away altogether. Belial uses nothing else from it that I can see, so I will drop the using directive too.

For sounds, the mapping here is one to one by name: EXPLODE_W1, BOMB2, RUN, RUN2 and DASH_UP. The volume and pitch arguments stay exactly as they are. The mapping is not always that direct elsewhere, since GranadeBomb swaps a chakram sound for FOOT_SNOW_H. So I still need to confirm that each DEFINE entry points to the same clip the SE entry did. CabRock casts DEFINE to int before calling playSE, and Belial would pass the value directly. I need to check that the playSE overload on this base class accepts it as written.

For the wall test I will use the facing-side wall flag: COL_LEFT_WALL when MoveDirection is LEFT, and COL_RIGHT_WALL otherwise. I considered leaving the raycast as the only check and deleting the flag test. I will keep the flag, because the raycast only looks width plus moveSpd*5 ahead along one ray. The collision flag catches contact the ray misses, for example a wall at a height the ray does not sample. I also considered mapping the old floor bits to some other new floor flag. That would keep the mismatch with the comment, and the other classes already use the wall flags to test for wall contact.

Edge cases to consider. A wall behind Belial should no longer trigger a turn, since only the facing side is tested. When it does turn, it still sets fz to 2, picks turnId or turnId+1, and plays RUN. The jump branch toward the player and the walk-loop branch keep their current logic and only have their sound references renamed. The landing bounce, vSpeed times -0.15 with the 0.5 threshold, is unchanged.

A test should pin down the following. When Belial walks left into a wall that the raycast does not see but the collision flag reports, it enters the turn state with the turn animation and the RUN sound; the same holds walking right. A wall contact flagged only on the rear side does not cause a turn. Death still plays EXPLODE_W1 at volume 1 and pitch 0.7, and firing still plays BOMB2 at 0.8 and 1.2. Finally, the file compiles without L2Util.